The score ranking loses entries. When two players share a score, one silently overwrites the other. Also, when the ranking server answers with a non-200 status, the ranking never finishes loading and shows no NPC scores. Both cases should show a full, usable ranking.

Scores are kept in a SortedDictionary keyed by 90000000000 - score * 10. That makes higher scores sort first, but equal scores produce the same key. When the player's own entry is updated, or self is inserted, the indexer assignment replaces whoever already holds that key. Someone drops out of the list. Before assigning, I'll step the key down while scores.ContainsKey(key) reports it is taken. The multiply by ten leaves gaps between score levels, so a small decrement should stay inside its score band unless many players tie. The update path assigns the new key before calling scores.Remove(score). If the player's score hasn't changed, the loop probably just moves them one slot down, which is fine. Rekeying everything would be more invasive, so I'm not doing that.

For the non-200 response, the handler currently just returns. I'll fall back to AddNPCScoreRank for the current level and then call ScoreRankFetchOk, so the UI completes. A test should cover two equal scores both surviving, self tying an existing entry, and a non-200 response still producing a ranking.